The Help menu tests have gaps and flaky spots. Tell a Friend has no test for what happens when the mail server cannot be reached. The user should see the connection and "not sent" messages, and the form's buttons should be usable again afterwards. The new-version test does not reliably point the app at a broken update server. It races the desktop opener, depends on whatever version the server was left at, and leaves a temp file behind. The licence dialog test can stall because its "Invalid Key" box goes unanswered. All of this should run dependably under Mono.

Today the new-version test changes the update server by assigning to `ConfigurationManager.AppSettings("UpdateServer")` and restores it the same way in `Finally`. Under Mono that assignment does not reach the configuration the application reads. Mono keeps the read configuration inside its config system, and `RefreshSection` does not read the file again either. So the "Port=1" step may not test an unreachable server at all. I need a way to change a setting that the running code will actually see, and I want the same mechanism for the mail server in the new Tell a Friend test.

I could write the host's config file and refresh, but Mono ignores the file once it has been read. Instead I'll add a small `Setting` helper that reaches the config system through reflection. It takes the `configSystem` static field on `ConfigurationManager`, then that object's `cfg` field, which holds the read `Configuration`. It sets `AppSettings.Settings(name).Value` there. This relies on Mono's private field names, so the doc comment should say why it exists. Both tests save the original value up front and put it back in `Finally`.

The Tell a Friend test points `MailServer` at a loopback address where nothing listens and fills the form through the existing `Submit` helper inside a `ModalWatcher`. It pins down three things. The message boxes are exactly "Please Check the connection" then "Message Not Sent", in that order. No other form opens. `Button5` and `Button1` are enabled again, so a failed send does not leave the form stuck.

The new-version test has three smaller problems. It assumes the server already says 1.1, so it now sets 1.1 first. `ShellOpen` starts xdg-open with `UseShellExecute = False` and does not wait, so reading the `XDG_OPEN_LOG` file right after clicking Yes races the child process. I'll poll until the file is non-empty, with a 5-second limit so a broken opener fails the assertion rather than hanging. The temp file from `GetTempFileName` should also be deleted in `Finally`. I'm renaming the local to `server` so it doesn't clash with the new helper's name. Separately, `ShellOpen` in the main module should turn backslashes into slashes before handing a target to xdg-open. Windows-style paths mean nothing to it, and a download URL is unaffected.

The licence test sets `OnForm` to work the dialog straight away. The OK click then raises the "Invalid Key" message box from inside the watcher's own callback. The watcher probably cannot answer a box that opens while it is still handling the dialog. I'll have `OnForm` queue the work with `d.BeginInvoke` so it runs after the watcher's tick and the watcher is free to dismiss the box. A comment should say why. The assertions on the remaining-days label and the box text stay the same.

Edge cases: if the mail send or the update check throws before the settings are restored, the `Finally` blocks still restore them and reset the version row. The polling loop ends either on content or on the deadline. The exact log content is still asserted afterwards, including the trailing line feed.